When a user sets up an alert on a field, the list of places the alert can apply to has to match what that field does. A row field should offer its row cells and row header. A column field should offer its column cells and column header. An indicator should offer its values, row totals, column totals and grand totals. Any other field should offer only its values. The rule belongs in plain sight in the view model, where it can be read and checked.

Today GetAlertesAppliquerA does not state the mapping itself. It returns a new AlerteVM.AlerteAppliqueAIterator built with -2 and a Fonction property set to the given fonction, so the real rule lives inside that nested iterator class. The meaning of the -2 argument is unclear. Reading this method alone, nobody can tell which EnumAlerteAppliqueA values each EnumFonction gives. I plan to turn the method into its own iterator: a switch on fonction that yields the allowed values directly. Ligne yields Ligne and LigneEnTete. Colonne yields Colonne and ColonneEnTete. Indicateur yields Valeur, Lignes, Colonnes and Totaux. The default case yields only Valeur. Callers still get a lazily evaluated IEnumerable, and each enumeration starts again from scratch.

I still need to check whether anything else uses AlerteAppliqueAIterator. If nothing does, it can probably be removed from AlerteVM. I also need to confirm that its output matched this table, so that no EnumFonction value silently changes its targets. This matters most for any function that should not fall into the Valeur-only default. A test should list the output for each of Ligne, Colonne and Indicateur, in order. It should also check that an unlisted function returns exactly one item, Valeur, and that enumerating the same result twice gives the same sequence.